The table-building code in the DataTable helper has small bits of clutter: a stray double semicolon after setting a cell's layout parameters, and a separator's layout parameters held in a variable with the unclear name params1. Tidy these so the code reads cleanly, without changing how cells or separators look.

When the view builds each cell, it gets the view from GetView(item), gives it MatchParent width and WrapContent height, and adds it. That assignment ends in two semicolons. The second is an empty statement. It does no harm, but it looks like a mistake. The separator code makes a LayoutParams with MatchParent width and a height of 2, sets 30-pixel left and right margins, and assigns it to an ImageView. The variable is called params1, which says nothing about what it is for. I'm renaming it separatorParams and removing the extra semicolon.

Neither edit changes behaviour. The separator keeps the same size, margins, theme_green_grey background and place in the order of added views. The comment about setting position flags before the cell is built stays as it is. This belongs with similar clean-up elsewhere, such as renaming one-letter or misleading locals, so I'm leaving the logic alone. No new test is needed. A quick look at the rendered table should show the same cells and separators as before.